The moving-on test taps Let's Go straight away and never exercises the once-a-day limit on moving on. The preparation popup should hold back Let's Go while a day has not yet passed since the last move, show a countdown meanwhile, and bring the button back inside the already open popup once the day is up, without reopening it. The test should pin all of that down, not only the move itself.

Right now the test builds a save with Save(5, 5000), builds the garage, taps btnGO and immediately taps the button at GameRoot/MovingOnPreperationPopupView/btnGoToNextState. Nothing in the save says when the player last moved on, so the cooldown path is never reached and the countdown label is never checked. I want the save to claim the last move happened a day less a minute ago, by setting save["Detail"]["LastTimeUsedMovingOn"] to the ticks of DateTime.Now plus 60 minus 86400 seconds. The popup then opens with about a minute left. A wait of 70 seconds gives ten seconds of slack over that minute. That is enough to absorb the wait 3 and wait 1 steps before the popup opens and small clock drift, without making the test much slower.

The button should sit inside a letGo panel that the mediator probably shows and hides, the same way the video offer and coffee-time start buttons do. So the scene setup also has to reparent BtnGoToNextState under movingOn.letGo, and the tap path becomes .../letGo/btnGoToNextState. The test should check three things. While the cooldown runs, lbGoNowCountDown appears with a value matching digits followed by SEC. After the wait 70 step, the letGo button is added to the open popup. The existing checks on the survivor total and the gas reset after the move must still hold. I match the countdown with a regex so the exact second doesn't make the test flaky.